The byte-string type shows up under several unclear local aliases. This file casts to `zqrduved`, and other files use `zqrduved` or `zhdrvvol`, all of which stand for `ByteString`. Readers have to chase `using` aliases to learn what a value is. The code should refer to the byte-string type by its real name everywhere, with no change in behaviour.

In this file, the request body is built by passing strings to `postData.znpdvbgd` after casting them to `zqrduved`. That covers the server header from `GetServerHeader`, the domain-key header, the DKIM header and the client header. The casts rely on an alias that another file declares as `ByteString`, so each cast is really an explicit conversion from string to `ByteString`. Writing `(ByteString)` instead names the same type, so the conversion operator and the bytes produced should be identical. Ordering is unaffected: `Validate` still runs before the server header is written, and the DKIM clear/restore around `EncodedContent` stays where it is.

The aliases also need to go. Any other file that still says `zqrduved` or `zhdrvvol` has to be switched at the same time, or it will no longer compile once its alias line is gone. Files such as the header parser, the SMTP stream and the socket connector are probably among them, and a search for both names should confirm every use. I keep the renaming to the type name, except that in the SMTP stream `ztnncsge.zdawctfg` becomes `_sessionState.WriteVerbose`, and do not touch the other unclear method names. A test that builds a message with DKIM and a server header and compares the posted bytes before and after would pin down that the output is unchanged.